When a heal is abandoned because the healer attacks or either marine dies, the healer's AI is never turned back on, so he stays passive. An abandoned heal should give AI control back exactly as an explicitly stopped heal does.

In the healing coroutine's else branch, which covers attacking or either marine dying, I currently clear specMove and set healing to false. I never restore the AI state that StartHealing cached in cacheMarineAI before switching the AI off, so the marine stays AI-less. StopHealMove already restores AI control, so I route this branch through it rather than copying the restore logic. That keeps a single path for ending a heal.

There is a second problem. StartHealing overwrites cacheMarineAI every time it is called. If a second heal starts while one is still pending, it caches the already-disabled AI as false, and the later restore would leave the AI off. So I only cache when healing is not already true, and set healing afterwards. The test should turn Cernd's AI on, start a heal on an injured marine, check that the AI is off, kill that marine, wait, and assert that the AI is back on.